Licenses that are not demo licenses are still classified as the old "full" license type, while the rest of the product now uses the production license category. This mismatch makes the parsed license type inconsistent with what callers expect. Non-demo licenses should be reported under the production category.

When the license XML is parsed, the code sets licenseType to LicenseTypes.Demo if the Demo element's text is exactly "true", and otherwise to LicenseTypes.Full. It then checks whether the result is Full before looking at InternalLicense. The enumeration now names this category Productive, probably in place of Full. So this assignment and the comparison that guards the internal-license branch both have to use LicenseTypes.Productive. If only one of them changes, the internal branch is never reached, or the file does not compile.

This is a rename, not a change of behaviour. Demo still takes precedence, and the internal check still runs only for the non-demo result. The nearby comment still says "full license", and I should reword it to match. Other users of LicenseTypes.Full elsewhere in the project need a look. A test should confirm that a non-demo license comes out as Productive, that a demo license stays Demo, and that the InternalLicense handling still runs for the Productive case.